The scanner has two problems. Once the target's "lockon" animation turns on, it never turns off when the crosshair leaves a scannable object. Detection also sees scannable objects through walls or doors, so info text appears for things that are blocked. Lock-on should follow what is actually aimed at, and only visible objects should be scannable.

In the aiming branch, Scanner sets targetAnimator's "lockon" bool to true when the condition holds, but that inner check has no else branch. Once lock-on is set, moving the aim off the object leaves it true. The simplest fix is to set "lockon" to false whenever the condition fails. That keeps the animator in step with the current ray every frame and avoids tracking any transitions. The detection ray has a different fault. It casts against the scannable layer mask, so the nearest scannable is found even if something sits in front of it. I'll cast the first ray against hittable instead, so hit.distance stops at the first real obstacle. The existing second raycast against scannable, limited to hit.distance*1.01f, then only succeeds if a scannable lies within 1.01 times that first hit's distance.

I need to check that hittable includes walls and doors, and probably the scannable layers too. The tests should pin down two things. "lockon" should go false after strafing away while aiming. With the door moved in front of a scannable, a scan should leave InfoText off.